The app's shared services (the broadcast receiver and the sync engine) are reached through a static entry point whose name, DradeTo, is unclear and does not describe what it does. Pages and the background sync task should reach these services through a clearly named application-services entry point instead. This would make the code easier to read and maintain, with no change in behaviour.

Right now this page calls DradeTo.Broadcast.UpdateReceiverContext(this) in OnResume. After an activity is created, if DataBuffer.Storage.ConnectionPresent is true, it calls DradeTo.Sync.StartDbSync(DbSyncOptions.IgnoreHistory, 0) in two confirmation-button handlers. The name DradeTo tells a reader nothing. The same holder is also used by the other pages' OnResume, by the sync-status page's event subscriptions and by the GCM task service. So I am renaming the holder to AppServices across the whole project, not adding an alias next to it. Two names for one thing would keep the confusion going.

This is a pure rename. The arguments, the ConnectionPresent guards and the call order all stay as they are. Every call site has to move in the same change, or the build breaks. I still need to search the rest of the project for any remaining DradeTo references, because more files change than the ones I have looked at. The compiler is the main check here. A smoke test should confirm that resuming a page still updates the receiver context, and that creating an activity while online still starts a database sync.